This UI code has several names that hide what they mean. A boolean called `flag` tracks whether a run of scan addresses moves in the positive X direction. A private method is misspelled `WidowSwitch`. We want these renamed so the intent can be read directly, which makes the scan-mode logic and the wizard flow easier to maintain. Behaviour must stay exactly the same.

In the address-walking loop, `flag` starts true and becomes false when a step's X difference from `tempAddr` is negative. Later, when the next address exists, the loop compares the sign of `addr[i+1].X - addr[i].X > 0` against it to decide whether to add 4 to `mode`. That comparison only makes sense once you know the boolean means "moving rightward", so I'm naming it `rightward`. The private `WidowSwitch` is a typo for `WindowSwitch`. Its only caller in this file is `btnWizzard_Click`, which gets updated too. I'm leaving `btnWizzard_Click` and `SetWizzard` alone, because those names probably tie to the designer file or another type.

This is a pure rename, so the arithmetic, branches and the `addr[i+1].X==-1` check stay untouched. The other renames in related files follow the same spirit. Because the method is private, I only need to confirm that nothing else in the class, and no reflection, refers to `WidowSwitch`. Any existing test of scan-mode output should give identical results before and after.